On the dashboard, pull-to-refresh does nothing useful when the search field is already empty: the spinner disappears but the product list is never reloaded from the API. Refreshing should always fetch fresh data, whether or not a search term was entered.

Right now RefreshView_Refreshing clears searchBar.Text, resets _vm.SearchText and the placeholder, and sets IsRefreshing to false at once. It relies on clearing the text to raise TextChanged, whose handler does the reload. That only works if there was text to clear. When the field is already empty, setting it to "" changes nothing, so no TextChanged fires and no reload happens. Pull-to-refresh then silently does nothing.

I'll record whether the text was null or empty before clearing it. If it was, I'll call _vm.GetDataFromAPI(true) directly, which makes the handler async void. When there was text, I leave the reload to TextChanged so GetDataFromAPI doesn't run twice. A test should check that a refresh with an empty field triggers exactly one API fetch, and that a refresh with text present still fetches only once. The existing comment also needs rewording to match the new behaviour.